The fetters (hero bond) config class can't carry the display description or the name of each bond. The design data now includes both. The client needs to read them from the serialized table so the bond UI can show readable text, not just IDs and star requirements.

Right now the fetters class holds an ID, FettersStar, the repeated HeroMain and HeroStar lists, and other members, taking tags 1 through 7. Nothing in it stores text. The table data now has a description column and a name column, and this class has no fields to deserialize them into, so that information is lost. The class follows a set pattern. Each scalar gets a private backing field plus a property with a ProtoMember attribute that has an explicit tag, IsRequired = true, and a Name matching the column. Repeated fields are getter-only lists. I'll add FettersDes and FettersNam as string properties with DataFormat.Default. I'll give them tags 8 and 9, after the existing members, so older fields keep their numbers and existing encodings stay readable.

The other table classes are getting their new columns in the same pass, for example HeroFetters on the hero class, which probably references these fetters IDs. Because both new fields are marked required, a test should deserialize a fetters row with description and name set and check both strings round-trip. It should also cover how data exported before these columns existed behaves on load.